The document-number key passed to the worksheet loader and to the attachment check is wrapped in a redundant cast to string. That makes two call sites harder to read, and they must build identical keys. The wanted outcome is the same key with the needless noise gone and no change in behavior.

In two places the code builds the bracketed key as "[" + 96524 + "]" and wraps it in (string)(...). One is the call to workSheet.LoadData before ShowDialog, the other is the call to qdz.CheckAttached that sets qni.Visible. Concatenating a string literal with an integer already yields a string in C#, so the cast does nothing. The comment above LoadData says both calls must pass identical keys. Leaving a cast on one and not the other would suggest a difference that does not exist, so I drop it from both and keep the concatenation exactly as it is.

I could pull the key into a shared helper or constant, but that adds a new name for what is only tidying, so I leave the inline expressions alone. No other logic changes. A test, if any, should confirm that the key sent to LoadData still equals the one sent to CheckAttached, namely "[96524]".